The site listing endpoint fails when a request comes in without any filter criteria. The server dereferences the missing criteria and returns an error instead of the sites. Callers should be able to omit criteria and get every site allowed for the given siteid.

Right now the action sanitizes siteid and builds a SQLFilterBuilder from SiteFilterManager for SiteProfile. It then always calls criteria.GetSQLFilterBuilder() and ANDs the result into the where clause. When the client posts no body, or a body that does not bind, criteria is probably null, so that call throws a null reference and the request errors out. The fix is to append the extra where SQL only when criteria is non-null. The site-based filter from SiteFilterManager still applies, and the large select over siteprofile with the crib, PO and overdue counts stays as it is.

I could instead create a default empty criteria object. But I don't know whether an empty criteria yields a harmless builder, or what AppendWhereSQL does with an empty builder, so a null guard is the smaller and clearer change. A test should send no criteria and expect the unfiltered site list for the siteid, with no exception. A second test should check that supplied criteria still narrow the results.